Two parts of the isometric screens have no automated coverage. The first is attaching a PDF to a report from the tests form: the user picks a file, presses the upload button, and the file should reach the portal's uploads folder with an uploads record that the report points to. The second is the scope tab, which should list either the matter's isometrics or its circuits, depending on the radio button chosen. Both need tests that run unattended under Mono, including answering the open-file dialog, so that a regression in either is caught.

The test class already drives the forms under Mono and has a helper that dismisses any open common dialog by finding forms whose type name is "System.Windows.Forms.CommonDialog+DialogForm", setting Cancel and closing them. That is enough for flows where the dialog only gets in the way. The upload flow is different: the form opens OpenFileDialog1 and only uploads if the user picks a file with OK. So I need a way to answer the dialog with a real path, and nothing in the class does that yet.

Mono's dialog form is modal and blocks the test thread, so the answer has to come from a WinForms Timer that ticks on the UI loop while the dialog is up. On each tick it looks for the DialogForm, stops itself, and uses the existing CampoPrivado helper to reach the form's "owner" (Mono's FileDialog). From there it gets "fileNameComboBox", types the full path into it and clicks "openSaveButton", as a user would. I set the dialog's FileName first so that it opens in the file's own folder. Setting FileName alone and forcing DialogResult.OK would skip Mono's own path handling and would not show that the program reads the chosen name the way it does for a real user. Mono's file view makes thumbnails of pictures on a background thread. That thread fails once the dialog has closed, or hangs if the dialog moves to another folder. The temp folder may hold pictures, so the PDF goes in a fresh subfolder named after marca, with nothing else in it.

For the upload test I insert two reports for the asunto and take the MAX id, so the combo holds more than one entry. Selecting ComboBox54 by value is then really tested, not passing only because the first row happens to be the right one. After Button38 and Esperar, I read id_upload off the report and check three things: an uploads row with that id, extension 'pdf', id_tipo_fichero 45 and the current empleado; the file at /var/www/html/portal/uploads/ficheros/<id>.pdf holding exactly the content written; and the message "Los archivos seleccionados han sido subidos" among the captured Mensajes. Cleanup goes in Finally. It deletes the uploads row, the uploaded file and the temp folder, so a failure does not leave files behind. The report rows are probably removed by the class's usual cleanup by asunto, but I still need to check that.

For the scope tab, I create an isometric and a circuit with the existing builders, open the main form and select TabPage9. Checking RB_isometrico should leave DataGridView2 bound, through a BindingSource, to a DataTable with only that isometric: codigo equal to its id and nombre "ISO-" plus marca. Checking RB_circuito should list the circuits by nombre in the order "C0-" then "C-" plus marca. That there are two probably means NuevoCircuito also creates a parent or sibling circuit, which I should confirm. The list should contain the new circuit's codigo. The codigo column should be hidden from the user.

The tests should pin down the observable outcomes: which rows the grid holds and in what order, which columns are visible, the database row, the file on the server and the user message. They should not pin down how the form builds its query. The dialog helper should stay generic over any FileDialog so that later tests can reuse it.